The document view method and the preview-content override in this report plugin are cluttered with needless temporaries: variables declared at the top and assigned later, a flag used only once, and a local returned straight away. Tidy them so the code reads plainly without changing what users see.

In the view method, `viewContent` and `flag` are declared at the top of the `using` block and assigned a few lines later. `flag` only holds the result of `XsltDocTransformer.transformDocument` for the `if` that follows. In `getPreviewDocXMLContent`, `voContent` holds the base call's result and is returned on the next line. None of these locals is read anywhere else. They add noise and make the view method look like it depends on state that doesn't exist.

I'll declare `viewContent` where it's assigned and call `transformDocument` directly inside the `if`. The override will return `base.getPreviewDocXMLContent()` directly. I'm keeping the override rather than deleting it, because deleting it is a separate choice. Evaluation order stays the same: the form title is set, then the XML is parsed, then the transform runs, and navigation and `ShowDialog` happen only when the transform returns true. So there's nothing new for a test to pin down. Existing view behaviour, including the navigation to tmp/view.htm when the transform succeeds, should simply still pass.